This view model has a few small naming problems that make it harder to read and search. The title for the "VPN disconnected" toast comes from a resource key that is misspelled ("Disonnected"), so anyone searching for "Disconnected" misses it. The handler for the confirmation-dialog message names its parameter as if it were a view model, although it is the incoming message, unlike the other handlers. One analytics call also spells out the full namespace of the enum-name helper for no reason. Please tidy these up with no change in behaviour; users should still see the same toast text.

In the disconnected branch of the status handler, the toast title is read from `Resources.Properties.Resources.ToastVpnDisonnectedTitle`, while the message right beside it uses the correctly spelled `ToastVpnDisconnectedMessage`. That mismatch is the main problem. A search for the correct spelling finds the message but not the title, and the wrong spelling will keep spreading as long as it stays a public resource name. I plan to rename it to `ToastVpnDisconnectedTitle`.

The property is generated from the resource file, so the key has to be renamed in the neutral resource file and in every localized resource file, and the designer class has to be regenerated. If any language file keeps the old key, its translation quietly falls back to the neutral text. I still need to check whether the old name is used anywhere else, for example in other view models or in tests.

The `HandleAsync(ShowConfirmationDialog viewModel)` parameter is the bus message, not a view model. Calling it `viewModel` is confusing, because a few lines down the method gets a real view model, `dialog`, from `_viewModelLocator`. Renaming the parameter to `message` matches the other handlers, such as the one that reads `message.Reason`, and it does not change what gets copied onto the dialog or which callback runs with `DoNotShowBusyState`.

For the analytics call I shorten `NorroNix.Domain.Extensions.EnumExtensions.GetName` to `EnumExtensions.GetName`. That only compiles if `NorroNix.Domain.Extensions` is already imported or gets a using, and if no other type named `EnumExtensions` is in scope, which would make the name ambiguous. I need to check both. The fire-and-forget `Task.Run` stays as it is.

None of this should change behaviour. A useful test publishes a disconnected status and checks that the `ShowTaskBarNotificationMessage` carries the expected title and message with `ShowOnlyInAppStateMinimized` set. A second test checks that the confirmation handler still runs the primary callback when the user confirms and the secondary one when they don't.